The procedure reply edit needs to hand the questionnaire's kept answer states to the service so it can refresh the questionnaire's icons and summary. Today the data sheet models offer no way to turn a collection of answer state value nodes into the contract list the service expects.

Right now the data sheet answer models can map a single received contract back onto a DataSheetAnswerViewModelReturnModel, and they can build a list in the method just above. Nothing maps the other way for a whole collection. The reply edit holds its answer states as DataSheetAnswerViewModelReturnModelValueNode items. The service wants a CustomListDataContract of DataSheetAnswerViewModelReturnDataContract. I'm adding a static Transform overload that takes an IEnumerable of those nodes. That fits how the file already overloads Transform, and an IEnumerable accepts whatever collection the caller keeps.

The state's contract carries no fields, so each node just becomes a new empty contract. What matters is the count, one per state. A null input should give an empty list rather than throw, the same way the Lot transform treats null. The caller in the reply edit still needs a look to confirm it passes these nodes. A test should check that null and empty inputs give an empty list, and that N nodes give N contracts.